The match broadcast adapter's view-holder creation and binding code is hard to read. In OnCreateViewHolder, most branches put the new view holder into a throwaway local and then return that local on the next line. That adds noise without doing anything. In the binding code, the comment branch uses a local named minuteCoom, which looks like a typo and reads badly next to the other branches. I want this code cleaned up so that it reads consistently and the names say what they mean. Nothing visible should change: the same layouts, the same click handling, and the same bound data for every cell style.

OnCreateViewHolder in this adapter switches on the cell style, cast from viewType to BroadcastCellStyle. Each branch inflates a layout with LayoutInflater.From(parent.Context) and builds the matching view holder with OnClick. The MoPub small advert, Goal, Card, Substitution, Comment and StartEnd branches each store the holder in a local such as moPubSmallNativeVH, vhGoal or vhCard, then return it on the next line. Nothing else touches those locals, so each pair of lines can be a single return of the new expression. The behaviour stays exactly as it is: the same layout, the same parent, the same attachToRoot false, the same OnClick.

The Countdown branch is different and I leave it alone. There the local vhCountdown is needed, because the comment explains that the handler is attached to the holder's timer once, when the holder is created. The holder has to be set up before it is returned. Folding that branch into a direct return would break that setup, so it keeps its local.

In the binding switch, the Comment case casts the holder to MatchItemIncidentCommentViewHolder and formats the minute with FormatMinute(matchBroadcast). It stores the result in minuteCoom, which is an unclear, apparently misspelled name. I rename it to minuteComment and pass it to vhComment.Bind along with matchBroadcast and _match, exactly as before. I keep the local rather than inlining FormatMinute into the Bind call, so the branch keeps its current shape and only the name changes.

Scope matters here. I could also rework the repeated LayoutInflater.From(parent.Context).Inflate calls into a shared helper, or turn the switch into a lookup from style to layout and constructor. That would touch more code and risk getting a layout or holder type wrong, and the Countdown branch would not fit cleanly anyway. I keep this to trimming the redundant locals and fixing the name.

The nearby view-holder and match-list adapter code is getting the same kind of tidy-up. Numbered or generic locals become descriptive ones: spannableString0 and spannableString1 become nameSpan and minutesSpan, and viewHolder1, viewHolder2 and viewHolder3 get names that match what they hold. The literal 3 for own goals gives way to the MatchEventType.OwnGoal value, and a redundant cast is dropped in the status colour reset. Those are separate edits. Nothing in this file depends on them, but the names should stay in a consistent style across the files. In this file I still need to check that the renamed comment local does not collide with any other name in its scope. The vh names removed from OnCreateViewHolder live in a different method, so the vhComment and vhStart locals in the binding switch are unaffected.

Because this is purely a refactor, a test should confirm that OnCreateViewHolder returns the right holder type for each BroadcastCellStyle, including the MoPub advert and Countdown. For Countdown, the timer handler should still be attached exactly once per holder. A bind test for the Comment style should check that the holder receives the minute text from FormatMinute unchanged. In practice, checking that the project builds and that a match broadcast list renders as before is probably enough.